GameScene is wired to one mode when it is built, so a scene opened from the MainScene mode buttons can show the wrong score panel or item bar. The scene should be built the same way every time, with the running mode choosing what is shown. Existing item tests must keep working.

The builder currently reads TempDataManager's Key.Mode in BuildScene. It picks either the Normal or the Item labels for PlayController's score, best-score and ball-count texts, and it sets the ItemBar's active state from the mode. That is why the scene only works for whatever mode was set before the build. Instead, I give PlayController both sets of labels through the ItemScoreText, ItemBestScoreText and ItemBallCountText fields, and let ItemController hide the bar in Normal mode. This is better than rebuilding the scene for each mode, and it matches how the BossMode UI is already built unconditionally.

In the item-bar test, the items path prefix becomes "/GameScene/Controllers/" rather than "/GameScene/Controllers/ItemController/". Probably the item objects that test inspects sit directly under Controllers after the rework, and I need to confirm that against the builder. Its bar path and Slot0/Slot3 count checks stay unchanged. New tests should pin down that the Item mode button shows the item score panel and the item bar. The shop tests get reworked alongside this, and boss-tab and battle button tests get added.